After a level is won, each leftover move should turn a different tile into a bomb during the bonus phase. Today the random picks can repeat, so fewer distinct bombs appear than moves remain and the end-of-level bonus comes out short. Every remaining move should yield its own bomb.

In GameOperations the routine that picks distinct random positions checks each new value against the ones already chosen. On a collision it calls GetDetermine to draw a fresh number and compare again, but it ignores the return value. So tmp keeps the duplicate, and two leftover moves can land on the same tile. The fix is to assign the result of GetDetermine back to tmp so the retried value is the one kept. Since GetDetermine seems to return the new value anyway, using that return value is simpler than reworking the loop. I still need to check that its own recursion or retries handle repeated collisions the same way.

The Win test in PlayTests should make this visible. I'll force LevelStructure.instance.levelRounds to 25 so the count doesn't depend on level 1's settings. After one tap, the test should wait until exactly 24 bombs exist, one for each remaining move. Counting through FindTiles, the same helper the later assertion uses, keeps both checks looking at the same set of objects. The test should still confirm that the three-star display appears and that no bombs are left afterwards.